Several places in the task module use placeholder-style local names such as task2, headers1, d, pv, t and teleMetryString. They make the code harder to read and review. Give these variables descriptive names without changing any behaviour.

In OpenTask the parameter is called task2. There is no other task variable in the method to tell it apart from, so the suffix only adds noise. The method sends an archived task, or any task when _mode is EditOpenTaskMode, to the IOpenHelper. It sends a task in PreviewTaskMode to the ITaskPreviewHelper, and then clears _task. I plan to rename the parameter to task. The name _task is the field, so the parameter will not shadow it. The branching and the helper calls stay exactly as they are.

The same cleanup belongs in the interceptors: task2 and headers1 when building the 201 response, and the one- or two-letter telemetry locals along with the misspelled teleMetryString. Each rename is confined to its own scope. I still need to check for clashes, for example an existing variable named headers in the method where headers1 becomes locationHeaders.

No behaviour changes, so no new test is needed. The existing tests for the open and preview routing and for the interceptors should still pass.